When the player dies, the screen fades to black and the game returns to the main menu, but the fade overlay probably lingers over the menu afterwards instead of clearing. Dying should end cleanly: the profile is deleted, the main menu is shown without any leftover fade, only New Game is offered and Continue is gone, and nothing throws along the way.

The scene-loading coroutine waits one frame for the scene UI to start. It then hides the loading screen, clears m_pIsLoading and emits ON_LOAD_SCENE_COMPLETED. It never touches the fade. So a fade that the death sequence raises before the switch to "main" probably stays active in the new scene. I could make the death code drop the fade itself before loading the menu. But that would likely show the world again for a moment before the load, and any other caller that fades into a scene load would hit the same problem. Resetting it in one place, right where loading finishes, covers every case. I'll call UIManager.instance.ActivateFade(false, 0.0f) there, before hiding the loading screen. The zero duration should make it vanish at once rather than fade out over the menu. I still need to check that deactivating a fade that isn't active does no harm on normal loads.

The test should pin down the whole sequence. It starts a game, places ground and kills the player with ReceiveDamage(1000). After a short wait, the player is dead, Fade is partway to black (alpha roughly 0.3–0.6) and the profile directory still exists. After a further wait, Player.instance and PlayerProfile.instance are gone, the profile directory is deleted and the level is "main". NewGame is enabled, Continue is absent, no Fade remains on screen, and no exceptions were logged.